The scroll view's item cache only fills as items scroll out of view, so the first time a view type is needed its items are built on the spot, and this can stutter. Callers want to create a chosen number of items of a registered view type ahead of time and have them reused later, without changing how data is bound.

This class keeps a `_viewFactory` map from view type to a creation function, registered by the generic registration method, and resolves data types to view types in `DataTypeToItemType`. The base class holds `_cache` of `ScrollItemContext`s, which gets filled only when items are recycled. So nothing can be warmed up ahead of use. I want a generic method, constrained to `IScrollItem` and taking a count, that builds items through the existing `CreateItemByType` path and hands each to `CacheItemContext` wrapped in a context with no data. Going through the registered factory keeps construction in one place instead of asking callers to pass in instances.

If `CreateItemByType` returns null, probably because no factory is registered for that type, I stop right away rather than cache nulls or throw. A count of zero or less creates nothing. Pre-cached items then fall under the base class's disposal of kept items. A test should check that after pre-caching, fetching that view type returns the cached instances and does not call the factory again, and that an unregistered type leaves the cache empty.